In GearScrollViewItem, the jewel-socket display loop stores whether each socket is locked or empty in two one-letter booleans, `b` and `e`. Readers have to look up their assignments to follow the branches. The wanted outcome is names that say what each flag means, with the socket display behaving exactly as it does now.

Right now, for each socket index `i`, the loop makes lblGem[i] visible. It then asks JewelCommonLogic whether the socket value cast to int is locked (`b`) or empty (`e`). A locked socket gets SetLocked("Gemlock") and the loop moves on. An empty one gets SetEmpty("gem_empty") and the loop moves on. Any other socket falls through to the jewel icon and colour code.

The comment above already says locked takes priority over empty, but `b` and `e` hide which flag is which. Renaming them to `isLocked` and `isEmpty` is enough. Both are locals, so nothing outside this method has to change. The order of the checks, the `continue` statements and the strings stay the same. I'm leaving the `== true` comparisons as they are to keep this a pure rename. I'm doing the same kind of rename in StrengthenTab, where `data1` becomes `levelData`. No test has to change, but a quick check should confirm that locked, empty and filled sockets still render as before.